The terrain ray march can disagree with the real size of the collision array. Its off-map test uses a limit worked out from the vertex map size and the scale factor, while the other bounds tests use the collision array's own size. A ray near the far edges can then be judged on-map when it is not, or the reverse. Off-map steps should be decided by the same limit as every other collision lookup, so rays near the edges neither index outside the array nor drop valid cells.

In the ray march, each step adds lookDirection to tempPosition and skips the step with continue if X or Z is below zero or at or above vertexMapSize * scaleFactor. The comment there says this matches "the other bounds tests", but those presumably check against collisionMapSize. I still need to look at how collisionMapSize is computed and how the collision array is allocated. If it is not exactly vertexMapSize * scaleFactor, which is plausible because the last vertex row has no square after it, then the two limits differ. A smaller array makes the ray index past its end, and a larger one makes edge cells unreachable. Using collisionMapSize directly ties the test to the array's real size instead of redoing the arithmetic, and I update the comment to match. Re-entry behaviour stays as is, since off-map steps still continue rather than break.

For edge cases, a float coordinate just under collisionMapSize should truncate to the last valid index. Coordinates between -1 and 0 are already rejected by the < 0 test, so truncation toward zero cannot wrap them to index 0. A test should cast a ray toward the far X and Z edges and check that it never throws and can still hit the last row and column. It should also check that a ray leaving and re-entering the map still finds terrain.

While I am in this file, I tidy the heightmap upscaling loops. i2 and q are declared at method scope and reset by hand, so I move them into their for headers. This changes no behaviour, as long as neither variable is read after the loops, which I still need to confirm in the rest of the method.